The per-profile trunking record wrapper offers typed access to the roaming on/off setting, but not to the older multi-value roaming setting that it replaced. Code that validates or reads that older setting from earlier-format data needs the same typed record access.

Each setting in this record class is a property that reads the parent table's field handle at RecordNumber through ValueLongUnsafe and casts the result to its enum type. DSDBM_APCO_TRUNKED_ROAMING_ENABLED works this way with dsdbm_enable_t. The table class is gaining a handle for the older roaming-type field, and the roamable-systems tier now registers a validator and a combo handler under that field's name. So I am adding a matching property typed as cpapcv_apcoTrunkingRoaming_t. I am placing it beside ROAMING_ENABLED and following the same get/set pattern, with an int cast on write. This keeps callers on the typed record accessors that the rest of the class uses, instead of reaching into raw field handles.

The main edge case is that the parent handle is documented as null where the stored schema lacks the field. The accessor does no null check, so every caller has to confirm the handle exists before using it. I still need to look at the callers to make sure they do. A test should round-trip each enum value through the property on a schema that has the field. It should also pin down how callers behave on a schema that does not have it.